When one scanner read yields several barcodes and one of them is already in the inventory list, every barcode after it in that read is silently lost. This happens whether grouping is on or off. Each result in the batch should be handled, so that counts come out right.

The batch handler walks the scanner's list of results. When it meets a barcode that is already listed, it does one of two things. With grouping on, it bumps the existing item through IncreaseCountCommand. With grouping off, it ignores the duplicate when any item's GTINs match after ClearLeadingZeros. In both branches it then uses return, which leaves the whole handler. A batch like cream-then-milk, where cream is already scanned, never adds the milk. The existing comments even admit this. The intent is clearly per-result handling, so continue is the right move in both branches. A flag or any restructuring would be more than this needs.

Whatever comes after the loop now runs even when a duplicate was seen, which is probably wanted, but I should check it. The test should scan cream alone first, then the batch of cream and milk. It should wait for two inventory items, and after finishing it should check that each product ends with an InventoryQTY of 1.